The cupom fiscal operations screen cannot yet write the PAF-ECF stock file for a period, either for all products or for a partial stock, signed with EAD. While adding it, the report's grand-total code should read clearly.

In this file the report code joins CFFormaPagamento with notafiscal, keeps the rows whose emission date falls between dtIniPeriodo and dtFinPeriodo, sums valor, and formats it with "N2". The result goes into a local named soma, which is then appended to infoUsuario after "SOMA TOTAL: ". The comment above the query notes that .Value throws when the period has no payment rows. The name soma says little about which sum it holds. This part of the change is probably in the same class that is gaining the stock-file generation as a new partial. While that work is going on, I want the name to match the label it prints.

I rename the local to somaTotal and update its single use. I leave the query, the format and the text untouched, so the report output should be byte-for-byte the same. I don't restructure the query here, because that would mix a behaviour change into a naming cleanup. A test, or a manual comparison, should confirm that the "SOMA TOTAL: " line still shows the same N2-formatted value for a period that has payments. The stock-file generation lives in its own partial file and needs separate checks: the E1, E2 and E9 lines, the E9 count of E2 records, the file name built from both dates, and the EAD signing.